People who used the old version of the app have saved meetings in its local database, and the new host app does not bring them over. After setup, the app should offer once to import those meetings. Answering yes should make them appear in the Join a Meeting list. The offer must not come back on later launches, and the imported meetings must stay.

Only a test changes here. The test creates a SQLite file at databases/LandeDor.db3 under the device directory, with a meetings table holding label, countrycode, phonenumber and passcode. The import behaviour itself probably lives elsewhere or is still to be written, so I still need to check how the host app looks for that file. What I want to pin down through AndroidHostDriver is the user-visible behaviour. I seed a legacy row ("Bob AC", "UK +44", "2079460100", "7222222") and run SetUpHost with a phone number and PIN. Then an alert titled "Import Meetings" should appear. Tapping option 1 should lead to a confirmation saying "Your meetings were imported." After dismissing it, Join a Meeting should list a row for Bob AC.

The second launch in the same device directory is what makes "offered once" checkable. There the test waits for the main menu and opens Join a Meeting. It waits for the "Add a Meeting" row so the screen is fully drawn before asserting. It then checks that Bob AC is still listed and that no alert text is on the screen. This covers two risks: the import being held only in memory, and the prompt being triggered again because the legacy file still exists. The test does not cover a "no" answer or a missing legacy file. Those could be added later.